The shared comparison tolerance in `Std` is spelled `PercentageTreshold`, and that misspelling appears everywhere it is used: the Eulumdat export, the public import symmetry detection, and angle step detection. The name should be spelled correctly as "Threshold", so the constant is easy to find and reads properly. Behaviour must stay exactly the same.

`Std.PercentageTreshold` is a 0.01 tolerance used when comparing angles or values. In the Eulumdat exporter, it decides whether a C angle lies close enough to C90, C180 or C270 to replace the evenly spaced guesses for `cEnd`, `cMiddle` and `cStart`. The public import processor uses it to infer `LdtSymmetry` from the first and last angles, and to drop angles near 360. The base-format step detection uses it to check that the spacing between angles is uniform. The only problem is the typo in the identifier.

I am renaming the constant itself and not adding a correctly spelled alias next to it. That leaves a single name, and because the old name no longer exists, the compiler reports every call site I miss. The value and the strict `<` comparisons stay as they are, so symmetry detection and turning-point lookup behave as before. Other projects or files may still refer to the old name, so I will search the whole solution. Existing tests for symmetry and step detection should be enough to confirm nothing changed.